The test suite defines the same temp-file and config-path helpers in several test classes, each a little different. One test even builds a whole temp directory just to put a single file in it. Keep one copy of each helper and have the other tests call it, so the copies stop drifting apart.

Right now DarkFrameTests has its own private TempFile. It builds a name under the temp path from "aotests-", a GUID and the file name, with no directory made. CALDAFENTests has another TempFile that creates a fresh "aotests-" directory first. GUIComponentsTests has a TempDir helper that its tests combine with a file name by hand. AOControlTests and GUIComponentsTests each have a ConfigFile that points at "Orion SteadyStar/config.xml". I'll make CALDAFENTests.TempFile and GUIComponentsTests.ConfigFile internal and drop the other copies. That includes the private Find in AOControlTests, which becomes internal too. I'm keeping the directory-creating TempFile because it gives every file its own folder, so names like "dark.fit" or "map.xml" can never collide.

There is one thing to watch in DarkFrameTests. Its old helper put the name right after the GUID, while the shared one puts the name inside a new directory. The tests I know of only write to and read back the path they are given, so that should be fine. Cleanup may leave empty directories behind, which probably needs a look. These are test helpers, so the main check is that every affected test still compiles and passes.